The ask-center test posts a question, answers it and marks the answer best, but it never checks that the member can delete the question from /MyAsk.aspx. Deleting a question is a member feature, and the test should cover it. It also leaves its test question behind.

Right now the test ends once the question's title shows up on /AskCenter.aspx. Nothing touches the member's own list at /MyAsk.aspx or its 删除 buttons. I want the member to open MyAsk, press the delete button in the row for this question, and then see 删除成功 with the title gone from the page that comes back.

The button's name is generated by the dgUsers grid and looks like dgUsers$ctlNN$ctlNN, so I can't hard-code it. Other tests are already dropping fixed grid names for this reason. Older questions from earlier runs sit in the same grid, so taking the first row's button would be wrong. I'll match the 删除 input that sits two cells before the link ShowAsk.aspx?AskID= with this question's id, and post only that name. The regex depends on the row's exact markup: the delete cell, one more input cell, then the link. If that layout changes the match breaks, so it's worth a look at MyAsk's markup first.